In the logging routine, the local variable holding the formatted log line is named `Logging`, which is the same as the log file name and reads like the class or feature. This is confusing when reading the code. Rename it to something that clearly means a single log entry, with no change in behaviour.

Right now the method builds one string from the timestamp, Typ, Klasse, Funktion and Message, stores it in a local called `Logging`, and then passes that string to OnNewMessage and Console.WriteLine. Under LockObject it writes the same string, with \r and \n replaced, to Logging.txt. The name `Logging` describes the whole activity, not one formatted line, and it collides visually with the file name "Logging.txt" and probably with the enclosing type or namespace terms. That makes the code harder to scan. I'll rename it to `Eintrag`, which fits the German naming used elsewhere and says "entry".

The variable is local to the try block, so only its three uses need to change. The format string, the newline replacement and the locking stay exactly as they are. No test is needed beyond confirming that the file still compiles and that log output is unchanged.